A sound item's hotkey label should use the item's own test for whether it has a hotkey, so "No hotkey" shows exactly when the item reports no binding. The item should also define the "Ctrl+Alt+Shift+Win+Key" label format itself. The shared formatter should be documented as matching it.

Right now HotkeyDisplay just calls HotkeyFormatter.Format with HotkeyKey, HotkeyModifiers and "No hotkey". The item's label therefore depends on that helper's own test for "no key", which starts by checking key == Key.None. It does not use the item's HasHotkey. If the two ever disagree, the label can contradict the rest of the item's state. I could add a HasHotkey check in front of the Format call. But the goal is for the item to own its label, so I build it in the property itself. When HasHotkey is false it returns "No hotkey". Otherwise it collects Ctrl, Alt, Shift and Win from HotkeyModifiers in that fixed order, adds HotkeyKey.ToString(), and joins the parts with "+".

This uses List<string> and a collection expression. I still need to check that the usings and language version allow both. The formatter's summary should say that it follows HotkeyDisplay's format, so the two stay in step. Tests should cover these cases:
- No hotkey gives "No hotkey".
- A bare key gives just its name.
- Every modifier flag set gives "Ctrl+Alt+Shift+Win+" followed by the key.
- A partial set, such as Shift with Control, still lists the modifiers in the fixed order.